The captcha drawing code tilts each character using a local variable that is always zero and is then passed as the vertical draw position. It is noise that suggests a per-character vertical offset that never exists. Tidy it so the behaviour stays identical and the intent is plain.

In the incline branch of the captcha renderer I declare angleTmp and yTmp together. On each pass of the loop I set yTmp to 0 and then hand it to tmpg.DrawString as the y coordinate. Nothing else ever writes to it, so it is a constant posing as a variable. A reader could fairly assume some vertical jitter was planned or lost. I will drop yTmp and pass the literal 0. I prefer this to adding real vertical randomness, because that would change the rendered images, and this is only meant as cleanup.

The rest of the loop stays as it is: the random angle, RotateTransform with MatrixOrder.Append, the brush built from ForeColor or a random dark colour, the x offset of i*10, and ResetTransform after each character. Rendered output should not change at all. A test could draw with a fixed seed for ttrand, if one can be injected, and compare pixels before and after. Otherwise a look at the generated images will do.